The roster editor can only see one employee type and classification per employee, the default. Many employees are paid under several employee types through EmployeeEmployeeType, each with its own wage rate, work type and classification rate. The editor needs every type and classification an employee may be paid at, first-listed one first. Without that, a shift cannot be costed or switched to any classification other than the default.

The employee database manager already has a static Classification(SqlDataReader) helper. It builds one EmployeeTypeClassification from a row's EmployeeTypeID and WageRateDetailID. Nothing returns the full set of types an employee holds. Employee now gets an EmployeeTypeClassification list property to carry them, so I need a query that fills it. I'm writing a new instance method rather than reusing Classification. This query joins more columns: type and wage-rate descriptions, WorkTypeId, the classification description and Rate. It also sets Employee and IsFirst, which that helper probably doesn't. The employee passed in is attached to each result so callers don't reload it. The rows are ordered by IsFirst descending, so the primary type comes first.

WageRate and WageRateDetail are left-joined, so a type with no wage rate, or a row without a detail, still returns. I need to check how r.Get<T> handles a NULL Guid, decimal or string. A NULL WageRateDetailID or Rate could otherwise throw. I'm creating one WorkType object and sharing it between the EmployeeType and its WageRate, so both reflect the same work type. A test should cover an employee with two types: the IsFirst row comes first, and the rates and descriptions map correctly. It should also cover an employee with a type whose wage rate is missing, which must still come back. The roster editor presenter is where these classifications will likely be used, and that wiring still needs to be done.